Tidy up redundant code in this I/O form's handlers without changing behaviour. Today the digital-input checkboxes are set with ternaries that just return true or false. The machine lookups cast the result of objMan.getMachine to the type it already returns, which adds noise. In the analog readout, the current value is parsed into a variable whose name suggests a voltage input, which is misleading next to the real voltage path. The wanted outcome is clearer, warning-free code with the same checkbox states, the same machine calls and the same displayed V and mA values.

In the digital-input handler, outDi is split into chars. Inputs 1 to 4 map to digit[3] down to digit[0], and a '0' means the input is on. Each Checked value comes from `(digit[n] == '0') ? true : false`. The comparison already yields a bool, so I can assign it straight. The mapping and the reversed order stay exactly as the comment describes. The existing indexing already assumes the string has at least four characters, and that doesn't change.

In the three places that call putMachine, the result of objMan.getMachine(typeMachine) is cast to `Machine<StructMachine, object>?`. I'm assuming getMachine already returns that type, which is why the cast is redundant. I still need to check its signature. If it returned object or a base type, dropping the cast would fail to compile. If it returns the exact type, dropping the cast is a pure no-op. The null handling is the same either way. A null machine would still throw on putMachine, inside the try/catch in the first spot and uncaught in the other two, and I'm not changing that here.

In the analog handler, the current reading is parsed into UinNum1. That name reads like the voltage input, not the current input. I'll rename it to IinNum to match Ianalog. The 675840 scaling, with its comment about 4096 counts giving 20 mA, stays as it is. The name is local to the method, so nothing else needs updating.

For checks, a test can feed a known outDi string and confirm inp1 through inp4 follow the '0' pattern. It can also feed a known analog string and confirm the V and mA text are unchanged.